The socket client has two connection problems. When the configured host is a name that resolves only to IPv6 addresses, it gets no address at all and cannot connect. When reconnection is triggered from several places at once, more than one reconnect loop can start. The client should connect to IPv6-only hosts and should run a single reconnect loop at a time.

When the address string does not parse as an IP, the code resolves it with Dns.GetHostEntry and keeps only the first InterNetwork (IPv4) entry. If the host has only IPv6 records, FirstOrDefault returns null, the null check skips the assignment, and the connection has no usable address. I'll keep preferring IPv4 so behaviour stays the same for dual-stack hosts, and fall back to the first address of any family with the null-coalescing operator. I also store the address list once so the lookup isn't repeated. An empty list still yields null, so the existing null check still covers that case.

StartReconnecting reads _reconnectStarted and sets it without any synchronization. Two callers can both see false and both start the Task.Factory.StartNew loop. I'll put the check and the set under a dedicated lock object. That keeps the change small and avoids switching to Interlocked on a bool field. A test should fire StartReconnecting concurrently and confirm that only one loop runs. I still need to check where _reconnectStarted is reset to false.